Some local variable names in this file give the reader no hint of what the variables hold. In setUserInfo, the byte buffer that carries the encoded user info on its way to the header is called wA. In the record-rewrite routine, the result of the index-0 key comparison is called wI. It is tested near the top of the routine and again much further down. wI reads like a loop index, which makes the rewrite logic harder to follow and review. I want these locals renamed to say what they hold, with behaviour unchanged.

In setUserInfo, wA receives the result of SyriVan.StringToArray over UserInfo, sized fis_USER_INFO_LEN * 2 bytes. That array is then written to FStream at the user-info offset in the header. In the update routine, wI holds SyriVan.KeyCompare(wNewData, wOldData, ISKeyInfo, 0, KeyCmpOpt_EN.All). When it is zero, the main and sort keys are unchanged and only the data is rewritten. Much later, wI != 0 controls whether KeyCnt is adjusted from the each-key flags. A reader meeting wI that far from its assignment will probably assume it is a counter. That is the whole problem: the names mislead, and nothing is functionally wrong. The sub-index file is getting the same treatment, for example inFname becomes myFname because it is not a parameter, so this fits a wider naming cleanup.

I'll rename wA to wUInfoData and wI to wCmp. The new names follow the existing w prefix convention for locals and say what each variable holds. One alternative is to drop the variable and call KeyCompare inline at each use. That would recompute the comparison late in the routine, after the record data may have been moved or rewritten, and the result might differ. So keeping a single captured value and giving it a clear name is the right choice. wIdx stays as it is, because it already reads correctly as an index number.

The risk is missing an occurrence. Every use of wI and wA in these two methods has to change, including the check near the KeyCnt adjustment. Any remaining wI reference would either fail to compile or, worse, bind to a class member of the same name, so I'll search the methods to be sure. No signatures change, so callers are unaffected. A test should pin down that setUserInfo still writes the same bytes at the same header offset. It should also cover rewriting a record with unchanged keys and with changed keys, checking that KeyCnt and record placement behave exactly as before.